The PolicyConnectivityStatisticsApi cmdlet classes, such as the tier-1 ARP proxy CSV one, carry no cmdlet declaration. PowerShell therefore probably never exposes them as commands. Each should be invocable as Invoke-<OperationName>, matching its class name, so users can reach these NSX policy statistics operations.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraGetDownlinkPortArpProxiesForTier1SegmentInCsv derives from OpenApiInvokeCmdlet and declares an OutputType, but it has no Cmdlet attribute. PowerShell discovers cmdlets by that attribute, so the class most likely never becomes a command when the module loads. The same gap exists across the sibling classes in this namespace: the ARP table, ARP proxy, DAD state and statistics cmdlets for infra and tier-1 segments. I'll give each one the attribute with the "Invoke" verb and a noun equal to the class name minus "Invoke". That keeps the command names predictable and keeps them unique across the generated set. I'll write the attribute fully qualified as System.Management.Automation.Cmdlet so no other Cmdlet type can be picked up by mistake.

While I'm editing these files, I'll also move the Bindings and Model alias usings inside the namespace block. The other usings stay at file scope. The moved aliases still point to the same types, so the OutputType and the generic base type argument resolve as before.

A test should import the module and check that Get-Command finds each Invoke-... name. It should also check that the command's OutputType lists Model.PolicyArpProxyTableCsvListResult.